The gratuity test is brittle. It checks that receiving a gratuity adds exactly one present, but it does this by counting every entry in the user's present box on the server. Any other present that lands in the box while the test runs breaks the count, even when gratuity handling works correctly. The test should only care whether a gratuity present was delivered, and whether it was delivered a second time.

Right now AGratuityAnotherProducerLeftIsReceivedOnceOnMyPage takes a baseline with ServerUser().GetProperty("Presents").GetArrayLength(). It checks that this length went up by one after the gratuity dialog appears on My Page. It checks again that it stays at +1 after going back to My Page, where the dialog must not reappear. GetArrayLength counts all presents. If visiting My Page or logging in as the first user can also drop an unrelated present into the box, the assertion fails for reasons that have nothing to do with gratuities. This is probably the case, for example with login or daily rewards, but I'd need to check the server. The test is really about gratuities, so the count should only include gratuity presents.

I'll add a small static helper that walks the Presents array. It counts entries whose Message string starts with "Gratuities from". All three count checks will use it: the baseline, the count after the dialog, and the count after the revisit. The baseline and later reads then measure the same thing. This requires System.Linq for Count. One thing to confirm is that the server actually writes gratuity presents with that message prefix, and that Message is always a string. GetString on a null or missing property would throw or return null, and StartsWith on null would fail. The test should still pin down both facts: exactly one gratuity present arrives, and a second visit adds no more.